The test that checks projectiles shrink away and stray ammo leaves the view sometimes fails. When two projectiles vanish in the same frame, the destroy effect plays where the last one was. The test can then pick the other projectile and fail its position check. The test should stop failing for this reason and still check that the effect plays at a vanished projectile.

Right now ProjectilesShrinkAwayAndStrayAmmoLeavesTheView waits for any projectile whose gameObject is inactive. It then asserts that this projectile's position equals DestroyEffect.instance.transform.position. If two projectiles deactivate in one frame, DestroyEffect probably plays once per projectile, so it ends up where the last one was. The Projectile lookup may return the first one instead, and the equality assert then fails intermittently, even though the game behaves correctly.

I would rather fix the test than change the game, because one shared effect instance that moves to the latest destruction looks intended. So I move the position match into the predicate given to Projectile: the test waits for an inactive projectile that sits where the effect is, and I drop the separate equality assert. The scale, height and AmmoSpawner.objects checks, and the "DestroyEffect plays at" log check, still apply to that projectile. A short comment notes that two projectiles may vanish in one frame and the effect plays where the last one was. Exact Vector3 equality is fine here, since the effect's position is copied from the projectile's transform.